The public helper that maps an algorithm-identifier structure to an internal algorithm ID is called getAlgIDFormAlgoritmInfo, and createName's parameter is spelled attibutes. These misspellings are in the library's public surface and are hard to search for. The names should be spelled correctly so callers and readers find them reliably.

X509Utils.getAlgIDFormAlgoritmInfo takes an AlgorithmIdentifier TLV and returns a UInt32 ID, setting algParam only for AES-256-CBC. Its name has two typos, "Form" for "From" and "Algoritm" for "Algorithm". createName takes a List<Asn1TLV> named attibutes and uses it directly as the Name's valList. I'm renaming the method to getAlgIDFromAlgorithmInfo and the parameter to attributes. Neither rename changes behaviour: the body, the zero return on rejection, and the no-copy aliasing in createName all stay as they are. I'm not keeping the old name as an obsolete forwarder. Other callers in the same project update together with this, so a clean rename is enough.

Callers have to move with it. In this file, the certificate decoder calls the method on cert.valList[1]. The PKCS7 recipient-info and encrypted-content decoders call it too, and their doc comments name it, so those need the new spelling as well. Anything outside the project that binds to the old name will break, and that still needs a check. The parameter rename only affects callers that pass it by name. A build is the main test. Existing decoding tests should pass unchanged, since no logic moves.